The off-screen ball indicator's size goes wrong once a ball is well above the screen. Past the intended range it shrinks below the minimum size and can end up inverted. It should stay between its minimum and maximum scale however high the ball goes.

Right now `indicatorTransparency` is the ball's height above the top edge (`screenHeight * 0.5f`) divided by 2. Despite its name it drives scale as `minScale + (maxScale - minScale) * (1 - t)`. At the top edge t is 0, which gives maxScale, and 2 units higher t is 1, which gives minScale. Nothing bounds t, though. A ball more than 2 units above the edge pushes t past 1, so the scale drops below minScale and can go negative, which flips the sprite. A ball slightly below the edge, if this branch can still run then, gives t below 0 and the indicator grows past maxScale.

I'll clamp t to the 0–1 range with `Mathf.Clamp01` where it is computed. That is simpler than clamping the final scale, and it keeps the existing formula and the 2-unit ramp as they are. I'll also update the comment to say the value stays within 0 and 1. A test should check the scale at the edge, at 2 units above, far above, and just below: it should read maxScale, minScale, minScale and maxScale.